In the mip-generation loop of TextureScaler, the variables that track where each mip starts and how many pixels it holds are named `totalWidth` and `width`. They are really pixel counts, not widths. This makes the offset arithmetic hard to check, especially the RGB24 byte slicing. I want them given accurate names so the loop reads correctly, with behaviour left unchanged.

Today `totalWidth` starts as `tex.width * tex.height`, the pixel count of mip 0. After each mip it grows by `width`, which is `mipWidth * mipHeight`, the pixel count of the current mip. So `totalWidth` is actually the running start offset, in pixels, of the current mip within the full mip chain. `width` is a pixel count, not a width. That matters because the same values feed a Color32 slice over `texData`, counted in pixels, and a byte slice over `texRaw`, scaled by 3. With a name like `totalWidth`, the `* 3` looks like a row-stride calculation rather than a pixel-to-byte conversion. It is also easy to confuse `width` with `mipWidth`, which sits on the line just above.

I'm renaming `totalWidth` to `pixelOffset` and `width` to `mipPixelCount`. Every use stays in the same expression: the initial value, both NativeSlice constructions, and the increment. Behaviour is identical. I'm leaving `mipWidth` and `mipHeight` alone, because `OutputWidth` and `OutputHeight` on the job truly want those. Only this method uses the names, so nothing else needs touching. No new test is needed. Any existing check that the mip slices line up with Unity's layout should still pass, for example a non-square texture like 256x64 where one side clamps to 1.